The default rival-sympathy rule currently registered at simulation setup is to be replaced with a different default implementation. The default should be easier to understand and reason about. Games that already supply their own IRivalSympathy must keep working exactly as they do now.

During setup, the simulation fills in any missing rule with a default. Each rule is checked with Rules.Has before Rules.Set, which puts in an original robot feature table, an OriginalRobotBrain, NoRivalActions, and a PlayerSympathyLedger for IRivalSympathy. After that, AiSystems.Register runs. I want the fallback for IRivalSympathy to be LedgerSympathy. I only change the object built in the fallback. The Has guard stays as it is, so a sympathy rule a caller has already set is never overwritten. The order of the other defaults stays the same too.

Other code probably still refers to PlayerSympathyLedger, by name or by casting IRivalSympathy to it, and I need to look for that. Serialization or save code that depends on the concrete type needs a look as well. LedgerSympathy has to keep the behaviour the rest of the sim expects from IRivalSympathy. Two tests would pin this down. One checks that a fresh setup resolves IRivalSympathy to LedgerSympathy. The other checks that a sympathy implementation set in advance survives setup.